After inserting a record, the Id read back from the result set is not the newly generated one, so objects end up with a wrong or stale Id. Saving a new record should give the in-memory object the identity value the database generated for that row.

Right now Insert opens the table with TableDirect in an updatable, scrollable SqlCeResultSet. It creates a record, fills it through Set, and inserts it with DbInsertOptions.KeepCurrentPosition. It then reads column 0 with GetInt32 as the generated Id. KeepCurrentPosition leaves the cursor where it was before the insert, not on the new row. So GetInt32(0) reads whatever row the cursor already sat on, or fails if there is no current row, and the Id set on the object is wrong. The doc comment already claims the cursor lands on the new row, which does not match that option.

The fix is to insert with PositionOnInsertedRow so that column 0 is the new row's identity. I also correct the comment. I keep the read-back approach rather than running a separate identity query, because the result set is already open. This probably relies on Id being column 0 in the table. A test should insert two records in a row, including into an empty table, and check that each object gets its own distinct generated Id that matches the stored row.